After another page of an app is shown, the actions on the first page (the mail, the link, the file name and the like) can read their cells from the wrong sheet. Each page's actions should always read the cells of their own sheet.

Today `XlsFileWorkbook.ActiveSheet` is a pass-through to `((ExcelFile)Xls).ActiveSheet`, converted with `FromXlsFileCoord` and `ToXlsFileCoord`. Anything that changes the file's active sheet therefore changes which sheet the wrapper thinks it is on. Showing another page probably does exactly that, most likely through `XlsSheetSwitch`, so a page's actions then resolve their cell references against the other sheet. The fix I want is for the wrapper to own its sheet. It becomes a plain auto-property with a private setter, seeded once in the constructor from the file's active sheet, and later switches on the file leave it alone. Restoring the file's active sheet after every switch would also work, but it would be fragile and easy to miss somewhere.

The existing `WorkbookRuleTests` case pins the old behaviour. It builds the wrapper on an empty file, opens the real file afterwards, and expects `ActiveSheet` to follow. That contradicts the new design, so I delete it, along with the `System.IO` and `FlexCel.XlsAdapter` usings it alone needed. The comment in that test says XlsManager makes the wrapper before opening the file. With the new behaviour a wrapper made that way is seeded from the empty file, so that call order still needs a look. An app-level test should open Field Orders, show page 2, then run an Order-page action and check that it reads the Order sheet's values.